The betting screen's next-refresh time is worked out only from the themes that appear in the regular betting theme list. Themes scheduled to open tomorrow do not count toward it, so the client does not refresh when such a theme opens. Those themes should be included so the refresh happens on time.

GetNeareastRefreshTime walks the themes returned by GetBettingThemeList and keeps the smallest relevant timestamp as the next refresh moment. Themes whose status is BettingStatus.BetTomorrow are probably left out of that list. If so, their opening time never lowers the result, and the UI waits for some later event or never refreshes at all. I still need to confirm what GetBettingThemeList filters and what the loop body reads for the BetTomorrow status. I will build a separate list of unopened themes from the "svr_betting_list" table. For each entry I call ParseBettingThemeInfo with an empty has-bet dictionary and keep only BetTomorrow themes. Bet history does not matter for themes that have not opened.

I copy the theme list into a new List before calling AddRange, so the collection GetBettingThemeList returns is not changed in place. It may be cached or shared. If the table is missing or its m_data is invalid, I return an empty list, and invalid rows are skipped. A test should check that a BetTomorrow theme whose time is earlier than every open theme's time becomes the returned refresh time, and that a missing table leaves the result as before.